The gauge-calibration code wraps values in conversion calls even when they are already the byte the output buffers expect. The slot assignments for the engine, fuel, compass and other right-aux gauges all carry these redundant wrappers. That makes the code noisier than it needs to be, and it hides which values really do need converting. I'd like those redundant conversions gone so the intent of each slot assignment is clear at a glance. The bytes sent to every gauge slot must stay exactly what they are today.

Several calibration routines in this file fill the arrEngine and arrRightAux buffers by wrapping the motor or page index in Convert.ToByte. Examples are E or e going into arrEngine[6] and arrEngine[8], the compass slot arrRightAux[19], the fuel pairs in slots 2–5, and slots 11 and 13. The value is assigned straight into a byte array slot. Once the wrapper is dropped, that only compiles if the variable is already a byte, so these locals are probably byte already. Convert.ToByte on a byte just returns it and cannot throw. The wrapper therefore adds nothing except visual noise, and it makes these lines look as if they perform a real narrowing when they don't.

I want to remove only the wrappers around values that are already bytes. The calls that convert something of another type stay, because those are real conversions that can throw on out-of-range input. That covers Convert.ToByte(myValue) next to the index slots, and the string-literal conversions such as Convert.ToByte("0") and Convert.ToByte("1") in the fuel routines. Folding them into casts or touching them here would change behaviour or at least the failure mode. That is outside a pure cleanup.

The same pattern appears in the other gauge-array files. There, values like CompGauge, xPos, Value and iByteValue are written into the same buffers, and I'm cleaning those up alongside, along with some redundant casts elsewhere. Each one still needs a check that the source is already the target type. Since the output is meant to be byte-for-byte identical, a test should drive each calibration path with known inputs and assert the exact contents of the affected slots. Those are arrEngine 6 and 8, and arrRightAux 2–5, 11–14 and 19–20. It should also confirm that the fuel-forward and fuel-aft calls still reset the other pair to 0 and 1.